The trailer-mode interval type parameter on TriPlus3 devices (V1.4 and later) does not work correctly. It is exposed as a TriPlus3IntervalTypeTrailer value, but the getter and setter pass the raw value of the underlying IntervalType1 device parameter straight through, with no translation. Reading and writing this setting should convert cleanly in both directions between the trailer-specific value and the device's own interval type, so users see and store valid values.

IntervalTypeParameter is registered with the value type TriPlus3IntervalTypeTrailer. It is backed by TriPlus3V1_4Device.IntervalType1Parameter and is only active when ApplicationModeParameter equals TriPlus3ApplicationMode.Trailer. Right now the getter returns underlyingValues[0] unchanged, and the setter stores the incoming value unchanged. The underlying value is probably a boxed TriPlus3IntervalType, so the model hands out the wrong enum type. On the write side, a boxed TriPlus3IntervalTypeTrailer lands in the device parameter. Anything that checks or switches on the type, such as editors, the min/max values BrakePulses and BrakePulsesOrTime, or serialization, will likely fail.

I'll do the conversion inside the existing getter and setter lambdas. A boxed enum can also be unboxed to another enum with the same underlying type, so a direct cast to the other enum need not throw. The getter unboxes as TriPlus3IntervalType first and then converts to TriPlus3IntervalTypeTrailer. The setter does the reverse: it unboxes as TriPlus3IntervalTypeTrailer and converts to TriPlus3IntervalType. This relies on the two enums sharing numeric values, which I should confirm. Other RegisterParameter calls that wrap a differently typed enum probably need the same check. A test should read the parameter when the device holds a TriPlus3IntervalType value and assert the result is a TriPlus3IntervalTypeTrailer with the same meaning. It should also write a trailer value and assert that the underlying value's runtime type is TriPlus3IntervalType.